The WSJT (screen capture) button on the Excel Toolbox ribbon does nothing useful: the handler its dispatchers route to exists nowhere. Clicking it should open the WSJT capture window, and its close button should close the window again.

The ribbon's WsjtButton is routed by ExcelToolboxRibbon.4.2.vb, and by .8.vb through GetWsjt, to WsjtButton_Click. No file defines that handler, so the button cannot open anything. The window it belongs to is MainForm6, named WSJT. MainForm6 has not been building because its Sub New wires 22 handlers, and their 16 targets (WSJT_Load, the PictureBox1 mouse and paint handlers, HT_Click and the rest) stand in no file. I am moving that wiring out of the build, into MainForm6.Out.vb, so the form compiles. That also lets 截图窗体 hold _frmPW as a MainForm6 and not as a plain Form.

I write the handler like the neighbouring ribbon handlers. It news up the form, copies sender.Tag onto it and calls Show. The branch on GetKeyState(17) probably checks for the Ctrl key. When the value is not negative it opens MainForm6; otherwise it opens a MessageDialog. I am not inventing the missing capture logic here. A test should click WsjtButton, find the new MainForm6 named "WSJT", click Button2, and check that no MainForm6 is left open.